If the player dies while Sigrun is descending after her three eggs are hatched and killed, the fight reset leaves her in a broken state. Her descent or landing keeps going after the reset. Dying mid-descent should leave her asleep at her starting spot with no touch collider, just like any other reset.

The reset path in SigrunBehavior already interrupts layEgg, disables and resets patrol, moves her back to startingPos and plays the looping sleep animation. Nothing stops the descent itself. The descent is probably a DOTween move on her transform, and her landing is hooked to the Spine state's Complete event through Prone. If the tween is still running at the reset, it keeps pulling her away from startingPos. If it has already finished, Prone is still subscribed, so when the first sleep loop completes, Prone fires and she "lands" out of her sleep.

I want to undo both in the reset. I'll call DOTween.Kill(transform) and unsubscribe Prone from spineAnim.state.Complete. Handling only one would fix only one of the two timings. The test needs both cases. At 0.5 s into the descent the tween is still live. At 1.9 s the move has ended and the landing is pending. After 3 s, which runs past the first sleep loop, the test should assert the "sleep" animation, the position (10,0,0) and a zero collider size.